The wall-drawing and collider code uses names that are misleading or misspelled, which makes it harder to read and maintain. The cached one-pixel blue texture is exposed as PointTexture, but its backing field is called something else. The half-width used to offset the drawn strip has an opaque name. The collider vertex array name has a typo. The goal is a naming cleanup with no change in behaviour. Walls should draw at the same place and size, and colliders should get the same path. Similar naming problems in the level loader, draggable-object and shooter scripts should be fixed at the same time.

In LevelWall, the PointTexture getter lazily builds a 1×1 texture, sets its one pixel to Color.blue, calls Apply, and caches it in a private static field named _rectTexture. The field name suggests a rectangle, while the property and its use as a stretched point say otherwise. I want the field named _pointTexture so the pair reads as one thing. The line-drawing code computes the offset above the start point into a local called width2, then rotates around start and draws a Rect of length d.magnitude and height width. The comment above it already explains the offset as half the width, so halfWidth says what it is. The collider code builds a local array called colliderVetices and passes it to polCollider.SetPath(0, ...). That is just a typo for colliderVertices.

All three are private or local names. Renaming them cannot affect serialized scene or prefab data, and no other script can refer to them. That is why I keep to these and leave public members such as wallPrefab and loadedFromDisk as they are. Renaming those would risk losing inspector references for small gain. The arithmetic, the expressions and the comments stay exactly as they are. Only the identifiers change.

The same pass covers sibling scripts. In LevelLoader.Load, the LevelList local called sd becomes levelList. The lookup order, built-in levels first and then user levels, stays the same. In DraggableGameObject, the misspelled mounsePos becomes mousePos. In Disparador.FixedUpdate, the local called newPosition holds a Quaternion from transform.rotation and is multiplied by Euler rotations, so newRotation is accurate. The Slerp factor and the 5-degree steps stay the same.

The risk is that I miss a use of an old name, and the compiler will catch that. For checking, I want the project to build cleanly. A wall drawn in the editor should look the same, with the same blue strip, offset and rotation. The wall's PolygonCollider2D should get the same four vertices in path 0. Arrow-key rotation and mouse dragging should feel unchanged, and loading a level by name should pick the same entry as before.